Deleting a semester name currently also wipes that semester's lab reservations, subject-grade settings, collective lesson-planning posts, teaching notes (随笔) and inspection records. That data should survive when a semester is deleted. Semester deletion should still clear the semester's other records as it does now, but it should leave those five kinds of records alone.

Today the business-layer DelSemesterName runs several deletions in turn. The first call goes to the semester DAO's DelSemesterData, which runs one batch of statements. It deletes from sy_labplan by planid from sy_plan for the semester, and from sy_coursegrade, sy_planbbs and sy_suibi by semestername. It also deletes from sy_teachercheck, keyed on a column named semester rather than semestername. Its comment says it has to run before the teaching records are removed, and sy_labplan is found through sy_plan. If it throws, it logs "SYSemesterDAO.cs DelSemesterData" and returns "删除数据异常。", which stops the whole deletion.

I don't want to keep the method and just skip it behind a flag. I'd rather drop the call from DelSemesterName and remove DelSemesterData completely. A helper that deletes in bulk and is left unused can easily get called again by mistake. I still need to check that nothing else calls it. Once it is gone, those rows will point to a semester name that no longer exists, so any screens that list them by semester probably need a look. A test should delete a semester and then check two things. Rows for that semester must remain in all five tables. The class deletion, sy_classDAO.DelSemesterName, and the later steps must still remove their data and report errors as before.